The service helper's channel-creation methods carry opaque names like hdstati and hdstatk, so call sites that open duplex HD service connections don't say what they do. The helper and its callers should use names that describe their behaviour, with no change in how they behave.

In this class's connect path, the code calls HdServiceHelper.hdstati to build a DuplexChannelFactory for "HdInfoService" and then hdstatk to get the InfoContract channel from it. Nothing at the call site explains what these methods do. In the helper, hdstati builds a duplex factory from an endpoint and binding, and hdstatk creates a channel and sets AllowOutputBatching on it. The names I'm giving them are CreateDuplexChannelFactory and CreateBatchingChannel. I'm renaming rather than wrapping because thin wrappers would leave two names for the same behaviour.

Arguments, type parameters and call order all stay the same. InfoContract is still assigned before Connect, so the catch block can abort a half-opened channel. This is a pure rename, so I have to update every caller together or the build breaks. The store, status and browse clients need updating along with this file, and so do the sibling renames hdstath, hdstata, hdstate and hdstatf. I still need a project-wide search for leftover old names. Tests only need to confirm the project compiles and that connection setup behaves as before.